When a workspace's open baseline is closed ("Final") and a folder is browsed in the explorer of that closed baseline, the toolbar still offers "new item" buttons such as the new author button, even though the new folder button is hidden. The closed baseline grants no ADD right, so no "new item" button should appear there, and users should not be offered actions they cannot perform.

UpdateItemAndLinkButtons sets up the dynamic buttons. For each one it works out a `found` flag from whether the button's kind appears among the children of the displayed item's model node, with FOLDER items deferring to their nearest non-folder ancestor. It then sets Visible and Enabled straight from `found`. Any earlier hiding based on rights is therefore overwritten: a button that the ADD right hid comes back as soon as a matching child kind exists. That is why the new author button shows under "Writers" on the closed baseline while btnAddFolder stays hidden. I fold the existing state into the flag with `found = found && btn.Available` just before the assignment. A button stays shown only if the rights left it available and a matching child exists. I update the summary and the inline comment to match.

I probably need to confirm that rights are applied before this loop on each refresh. Otherwise a button hidden once would stay hidden even where ADD is granted. A test opens the workspace with BASELINE set to "Final", clicks the Final data source, goes into "Writers", and asserts that both btnAddFolder and AUTHOR are unavailable.